FilePathIsRemoteTempFolder checks for an empty directory part by calling a project helper, Utils.StringIsEmpty. That helper is probably going away or is not dependable. The checks should use the standard framework call instead, so the code builds without it and still returns false for paths with no directory part.

FilePathIsRemoteTempFolder makes two guard checks on the result of Path.GetDirectoryName. The first is on filepath itself, logging "filepath has no path" before returning false. The second is on dirToTest just before the try block. Both go through Utils.StringIsEmpty, which ties this method to a custom helper when string.IsNullOrEmpty does the same job. Path.GetDirectoryName can return null for a root or null input and an empty string for a bare file name, so the replacement has to treat both as empty. string.IsNullOrEmpty does. I am keeping the checks, not dropping them, because the code that follows compares directory strings and needs a real value.

Other files are moving off Utils members in the same way, for example a literal 1 in place of a chatter-level constant. The remaining StringIsEmpty callers still need a look. A test should pin down that a bare file name and a root path both make the method return false without throwing.